The DataType identifiers in the Brx data classes follow no single convention. Some look like eBuildingSlabLayer, some like DTId_BrxCurtainMullionData, DATA_TYPE_QUANTITY_FOUNDATION_SLAB_LAYER_SUBAREA or kFoundationSlab. This makes it hard to tell which identifier belongs to which data class. The foundation slab layer class, for example, reports eBuildingSlabLayer. That name suggests a building slab, not a foundation slab layer. Every data class should use a DataType member named in one consistent kBbi…Data style that matches its class. This applies when it is created through the standard manager, fetched from the cache, reports its own type or registers its field group. Behaviour must stay the same.

BrxFoundationSlabLayerData uses DataType.eBuildingSlabLayer in four places. It passes it to sm.createData when making a copy, and getDataType returns it. It is the data type in the addFieldDefinitionGroup call for FieldGroups.eBuildingSlabLayer. It is also the cache key in createInstance via BrxCacheManager.getObject. The subareas quantity array field in the same field registration sets DefaultDataType to DataType.eBuildingSlabLayerSubarea. That is the layer's child type.

The cause is only naming: this enum was probably grown piece by piece, and each class picked its own prefix. The enum members are being renamed to the kBbi…Data form, so this file has to follow. The layer becomes kBbiFoundationSlabLayerData and the subarea becomes kBbiFoundationSlabLayerSubareaData. That subarea value also has to be exactly what the subarea class returns from getDataType and uses as its cache key. Otherwise the array's default element type would no longer match the registered subarea class. The foundation slab class's layer container points at kBbiFoundationSlabLayerData as well, so parent, layer and subarea stay linked. I am not adding alias members that keep the old names. That would keep the inconsistency around. A straight rename lets the compiler find every remaining use.

I leave FieldGroups.eBuildingSlabLayer alone. The field-group enum is a separate concern, and other classes still use their own mixed FieldGroups names. The comment in createInstance still mentions eBuildingSlabLayer. I should probably update it so it doesn't point at a name that no longer exists. I also need to check that the local variable name wallLayerData is only cosmetic, which it appears to be.

Other code that refers to the old member names must be updated in the same pass. The build will catch any I miss. Serialized data worries me more. If any persisted format stores the enum by name rather than by numeric value, renaming breaks reading old files. That storage needs checking. A test should create a foundation slab layer through createInstance and check three things. It should confirm that getDataType equals kBbiFoundationSlabLayerData and that a copy keeps that type. It should also confirm that the subareas field's default type resolves to BrxFoundationSlabLayerSubareaData.